Hit judgment in RhythmGameAlt's checkhit picks whichever "Player"-tagged note the engine happens to return first. It does not pick the note nearest the hit line. Presses can therefore be graded against the wrong note, or miss a note that is in the window. Judgment should always use the leading note.

Right now checkhit fills the notes array from GameObject.FindGameObjectsWithTag("Player") and walks it in the order the engine returns it. The first note that reaches the grading logic becomes closest, and a Miss or a graded hit breaks out of the loop. That order is not by position, so closest can be a note far up the lane while the one actually at the line is ignored. The same pattern shows up in the other song scripts, which are getting the same fix.

I'll sort the array by transform.position.x in ascending order before the loop. Notes past x = -7 then come first and are counted as misses first, and the note nearest the line becomes closest. Sorting is simpler here than tracking a running minimum distance, and it keeps the existing loop and its break semantics unchanged. Ties in x just keep whatever order the sort leaves them in. The summary comment also needs updating. A test should spawn notes out of order and check that the lowest-x note is the one judged.